Building costs are moving from being deducted the moment a blueprint is placed to being taken once the stock can cover them, so the gameplay tests must wait for a booted game to settle. The chapter-intro test should also confirm that the law tree opens from the bottom toolbar once play resumes.

The chapter test currently stops after checking that the chapter screen is hidden, quests are no longer blocked and game time has moved on. It never checks that the toolbar works again. A useful addition is to click the LawTreeViewToggle under UIRoot/BottomToolbarController/GameFunctionsToolbar and assert that the PCUILawTreeManager, found even while inactive, reports IsShown. That pins down that the UI is usable once the intro is dismissed, not just that flags were cleared.

The expedition test boots and places a ScavengerCamp straight away. With costs now drawn from stock over frames, the starting state probably keeps changing for a few frames after boot, as blueprints already on the map take their materials. So I run 10 frames before resolving PCBuildingManager and creating the camp, so the test starts from a settled state rather than depending on when the cost is taken. Other suites need similar frame waits before they read wood stock, and they change alongside this one.